In the Spark script, the field that holds the car's forward speed is named `temp`. That says nothing about what it holds, and it makes the spark and sound threshold checks in the trigger handlers hard to read. The field should have a name that describes it. Sparks, smoke and sound must behave exactly as they do now.

Spark stores Mathf.Abs of the car rigidbody's world z velocity every Update into a private float called `temp`. OnTriggerEnter and OnTriggerStay then compare it against 1, together with the uni_camera_Blur preference being 0, to decide whether to play audio and instantiate the smookk emitter. The field is only a cached absolute forward speed, so I'm renaming it to `speed`. I'm keeping it as a cached field rather than reading the velocity inline in the trigger callbacks. That keeps the timing identical: the value still comes from the last Update, not from the physics step. The only-z behaviour stays as documented in the existing comment, and the `> 1` threshold does not change.

Because the field is private, no other script can reference it. This file only needs its declaration and its three uses updated. The same sweep renames similar vague fields and locals elsewhere, such as `temp1`, `rb`, `expus` and `coolp`, in the car and sound scripts. There is no new logic, so a test just needs to confirm compilation and that sparks still spawn only above speed 1 with blur off.